When someone opens Cancel Day End and enters the wrong password, the app still rolls the saved day-end date back to yesterday. A refused cancel should leave everything unchanged. The date should move only when the password is accepted and the day end is actually cancelled.

Today tlsCancelDayEnd_Click starts by setting DayEndDate to yesterday and saving it to My.Settings. Only after that does it build the expected signature and check the password. On a wrong password it shows "Password Wrong, Please Try Again." and exits, but the settings are already saved. So a failed attempt half-cancels the day end: the stored date moves back, CancelDayEnd never runs, and the app probably behaves as if the day end was never done. A user who dismisses the prompt probably takes the same exit path and gets the same stale state.

The fix is to move those three lines, the DayEndDate assignment, the settings write and Save, so they run after the password check and just before CancelDayEnd. The check itself stays as it is. A test should pin down two things: after a rejected password, My.Settings.DayEndDate keeps its old value, and after an accepted one, it equals yesterday's date.